The ticket screen's line-item handling has drifted from the rest of the app. Labour lines are recognised through a type check that the other view models no longer use. The "saved" toast after a save has no explicit duration. Labour detection should match the shared price-book item type, and the confirmation toast should show briefly and consistently.

Right now, when items load, this view model marks labour lines as "Completed" and looks up their status IDs from the local database. It finds them by comparing item.ItemType against ItemType.Labour. The sibling view models now compare item types against ConstantVariables.PriceBookItemType (LaborItem, ServiceItem, MaterialItem). So this screen should use PriceBookItemType.LaborItem too, so every screen decides "is this labour" from one source. I should still confirm that the numeric value ItemType.Labour stood for really is the same as LaborItem on these tickets. If it isn't, labour lines would stop showing as Completed, or other lines would wrongly be marked Completed. A test should load a ticket with a labour line and a non-labour line, then check that only the labour line gets the Completed status name and code.

Several using directives go in at the top of the file. EvleLio.Extension is imported, probably for its extension methods. Aliases for Discount and Payment point at the FSMobileApp.Models.Ticket types, the same way PaidDetail already does. This probably avoids ambiguous-name errors now that EvleLio types are also in scope. After a save succeeds, the screen reloads and IsSaveVisible is cleared. The toast should then pass 1500 to ShowToast so it shows for a fixed, short time. I still need to check that DialogService.ShowToast has an overload that takes a duration.